In the grid viewer panel, some local variable names no longer match what they refer to. The code that brings a card captured over the top card into play stores it in names saying "released under", even though it comes from getReleasedOverCard and is removed with removeOverCapturedCard. The two capture checks call their lists "active" links, but the lists come from getEnabledCardLinks. I want these names to match the concepts they hold so a reader is not misled about over/under direction or link state. Behaviour must not change.

In the drag handling, the comment already says a card captured over the top card is brought into play. The code then stores the result of getReleasedOverCard(topCardViewer) in releasedUnderCard, looks up its viewer as releasedUnderCardViewer, calls prepareForDisplay and setInPlay(true), removes it with removeOverCapturedCard and makes it the movingCardViewer. The calls that produce and remove it talk about "over", so the "under" names point the wrong way. That is easy to misread in a panel where direction is the core concern and overCapturesUnder and underCapturesOver sit close by. Renaming to releasedOverCard and releasedOverCardViewer makes the names agree with the call that produces them and the one that consumes them.

In overCapturesUnder and underCapturesOver, the local activeLinks holds the result of m_cardStateManager.getEnabledCardLinks. "Active" suggests a different state from "enabled", and a reader might look for a separate notion of activity that the code does not have here. Naming it enabledLinks keeps the vocabulary tied to the state manager's method. I am renaming rather than changing the method names or touching the comments because the method names are already the right terms. The aim is only that the locals follow them.

These are purely local renames inside method bodies. No signatures, fields or call targets change. The Grid.Direction.UNDER and OVER checks, the getOtherCard comparisons and the onGridContentsChanged call stay as they are, so no other file needs updating and behaviour is identical. No new test is needed. The existing tests for dragging a card captured over another, and for the two capture predicates, should keep passing unchanged, and a clean compile confirms no stale reference to the old names remains.